Removing a Changed handler from a wrapped GeneralTransform has no effect today. The handler keeps firing after Remove_Changed, and the host cannot detach from change notifications. Removal should actually unsubscribe the handler that Add_Changed attached, as the other wrapped Changed events should too.

Add_Changed subscribes a fresh lambda that forwards to Event, and Remove_Changed tries to unsubscribe a different, newly created lambda. Two separate delegate instances over separate closures are not equal, so the -= finds nothing and the original forwarder stays attached. I can't fix this by comparing lambdas. I need to remember which forwarder was attached for a given handler. The shared ClrEventCallbacks.Instance already gets used across these wrappers, so I'll use KeepHandler on add to record the forwarder under "Changed", the _GeneralTransform source and Event. On remove, TakeHandler gives back that same delegate. The null-Event guard stays.

The same pattern repeats in the Transform, Pen, PathSegment, DashStyle, Brush, InputBinding and collection wrappers, so they all get the same treatment. A test should add a handler, remove it, trigger a change and assert no call. I'm unsure how TakeHandler behaves when a handler was added twice, or removed without being added first. That still needs a look.